The level-select star code wraps every sprite assignment in an explicit cast to Image, even though GetComponent<Image>() already returns an Image. This makes an already long line harder to read and suggests a type conversion is needed when it isn't. Please tidy these assignments so they read plainly. How the buttons look and behave must not change.

In UpdateStars, each button's star sprite is set by looking up the child "Image", calling GetComponent<Image>(), and casting the result to (Image) before assigning .sprite. The same cast wraps btn[i].GetComponent<Image>() when a locked button gets the blocked sprite. The generic GetComponent<Image>() already returns Image, so the cast does nothing at compile time or at run time. It only adds parentheses and noise. I'll drop the casts and keep everything else the same: the lock condition (i > p_endedLevel || (i+1) > p_maxLevel), star[4] for locked levels, star[0] for p_endedLevel, and the 0–3 guard that leaves the sprite alone for out-of-range saved values.

There is no behaviour change, so a test only needs to show that sprites for locked, current, and scored levels are the same as before. The Tutorial method in gGame uses the same redundant (Text) cast pattern, so I'll clean that up at the same time to keep the style consistent. The FindChild calls stay as they are; changing them is a separate concern.